AmiMatchControlToolHandler cannot be created with a window and its owning AmiMatchControlTool, so the match-control tool never gets a handler that knows its tool. Its face, block-face and vertex collections must also start empty, not null, before any selection runs.

Right now the handler has its fields, such as selectionPoint and the high/low face, block-face and vertex sets, but no constructor that takes an IInteractionWindow and the tool. Other classes in this area are getting window-based constructors chained to their base: Tool gets a protected constructor taking the window, SnippetClickTool builds its handler from the window, and ToolMakeCrossSectionWorkflowManager forwards the window to its base. The handler should follow the same pattern. I'll add a public constructor that passes the window to base(window) and stores the tool in this.tool.

I'll create the six HashSets (highFaces, lowFaces, highBlockFaces, lowBlockFaces, allHighVertices, allLowVertices) right there in the constructor, not lazily at each use. That way every method can add to them or read from them without null checks. Whether the base class really accepts a window argument still needs a look. So does the code that builds this handler, since it must now pass the window and the tool. A test should construct the handler and check that it keeps the tool it was given and that all six sets are empty and not null.